When a count or paged query arrives with no department numbers at all (OrgNumbers null), the validator throws instead of reporting "部门编码不能为空". Null and empty arrays should both come back as a normal validation failure with that message, not a server error.

Both validators declare OrgNumbers twice, as a NotNull rule and a separate Must rule that reads orgNumbers.Length. They are separate RuleFor chains, so the Must lambda probably still runs after NotNull has failed. It then dereferences null and throws a NullReferenceException, which turns a bad request into a crash. I will make the lambda null-tolerant with orgNumbers?.Length > 0. A null lifted comparison is false, so the rule fails cleanly with the same message.

I could merge the two rules into one chain that stops on the first failure, or use NotEmpty. But the smallest change keeps the existing messages and rule layout in both validators. One downside stays: a null input probably yields the message twice.

Tests should cover three cases. Null must fail validation without throwing. An empty array must fail with "部门编码不能为空". A non-empty array must pass, for both validators.